When the addins.xml file gives addins order values with gaps between them (for example 0, 2 and 5), the addin manager does not hand the pages back in sequence. It breaks or misses pages. Pages should come back in ascending order no matter which numbers are used, and a null should follow the last one. Users should be free to number their addins as they like.

Addins is probably a sorted list keyed by each entry's order value. NextAddin currently reads Addins[NextIndexer]. On a keyed collection that indexer is a lookup by key, not by position. With orders 0, 1, 2 the two happen to agree. With 0, 2 and 5, the lookup for a missing key returns null, and the CreateObject call then fails. Switching to GetByIndex(NextIndexer) walks the list by position, and the existing Count > NextIndexer guard already bounds it that way. I prefer this to renumbering the entries at load time, because the sorted list already holds them in the right order. LoadAddins also leaves the StreamReader on the addindirectory file open. I close it right after ReadLine, so the file is not left locked and a temporary folder can be removed afterwards.

The test should write an addindirectory file that points at the test's base directory. It should also write an addins.xml that lists the entries out of file order with gapped orders: DefaultPage at 0, AI Perks at 5 and Perks at 2. It then checks that GetDefaultPage gives "Character", that NextAddin gives "Perks" and then "AI Perks", and that the next call returns null. It cleans up the folder in a finally block.